There are no tests for the in-battle game, only for the menus. We need battle tests that start a tutorial from the main menu and then act as a player would. The player selects vehicles, sets waypoints and fire points, targets enemies, watches hits and wrecks burn, and finishes on win, loss or draw. Some of these fights play out over a long stretch of game time, up to a couple of minutes for an idle player to lose. The test wait helper always gives up after five seconds of real time, so it cannot handle that. The suite also has to run fast and without flakes.

The wait helper `Until` runs `Engine.Step(0.02f)` in a loop until the condition holds. It sleeps 2 ms on every step and fails once the real stopwatch passes `seconds`, which defaults to 5. `UntilShown` always uses that default. So a battle that needs 30 or 120 seconds of game time would time out on wall-clock time even when the engine could simulate it quickly. The sleep on every frame also makes long waits slow.

I want the budget counted in simulated time. I'll count frames and allow the loop to go on while `frame * 0.02f < seconds` or while the real clock is still under 5 seconds. A long game-time wait is not cut short by the stopwatch, and a short one still gets a fixed real-time window when the host is slow. I'll only sleep 1 ms every fifth frame. That still yields to any background work without costing a sleep on each step. `UntilShown` takes the same optional seconds argument, and the default of 5 keeps existing callers unchanged.

The battle tests also need a shared way to get into a fight and act in it, so I'll add a small `Battle` helper class here. Its `Start` sets up an empty vehicle store, starts the game and logs in, then loads the lobby. It waits until TerraHulk's metadata is present, clicks through PLAY AGAINST AI to the chosen tutorial, and waits for the "GO" on-screen text. Clicks turn world positions into "mouse button x z" commands using invariant culture so decimals format the same everywhere. Other helpers find HUD markers by tag (Linq for the cast), read a vehicle's LifeBar to see if it is damaged, and read the onScreenText message. The tests should pin down waypoint add and remove, fire-point and enemy targeting, damage and the end-of-battle message, the wreck burning out, and that a long idle wait works under the new timeout.